This file imports several namespaces it no longer uses: ValnoLia.Documents.Sales, WirelessClient.Business.Passport and wireless.client.common.api.sales. They add warnings and imply dependencies on assemblies the file doesn't need. Clean up the import list so only the imports actually in use remain, with no change in behaviour.

The using block pulls in ValnoLia.Documents.Sales, WirelessClient.Business.Passport and wireless.client.common.api.sales. As far as I can tell, nothing in the file resolves a type through them. The sales types it relies on probably come through MelreVex.Wireless.Documents.Sales instead. This is part of a wider tidy-up of using directives across the client projects. Elsewhere, an unused alias is being dropped, and DocumentEnvirounment is being imported with using static, because it is probably a class and not a namespace. So I'm only pruning here, not restructuring.

The risk in removing imports is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. I still need to check that each one is really dead, for example with the compiler's unused-using diagnostic. I also need to confirm that nothing else, such as a type like Resources, becomes ambiguous or unresolved. A full build with no new errors or warnings is the test. There is no runtime behaviour to pin down.